When a linearisation run ends through the path that stops the encoder and then either saves the result or marks the run canceled, the encoder keeps the settings that Start changed: the reset-upon-index flag, the two index position bytes and the reset code. Only the poll-loop ending puts them back today. They should be restored however the run ends, so the next run or normal use starts clean. A run that is already canceled, not just canceling, should also leave the table untouched.

Start saves the old reset-upon-index value and the old index position bytes in _oldResetUponIndex and _oldIndexPosition, then changes them. At the end, the poll loop stops the encoder and writes back ResetUponIndex, RAMConfigEntries[17] and [18], and sets RAMConfigEntries[6] to 255. The other ending, which calls StopEncoder inside a try that catches AssistNoCumminicatorException and then branches on Status, stops the encoder but never restores anything. Runs that end this way leave the chip with the run's index settings.

I'll move the four writes into one private helper and call it from both places, right after StopEncoder. That keeps a single list of what to undo, so the two paths cannot drift apart again. On the try path I'll put the call inside the try, next to StopEncoder. This means that if StopEncoder throws AssistNoCumminicatorException, the restore is skipped. With no communicator the writes probably could not reach the board anyway, but I should confirm that. The reset code is written as the fixed value 255 rather than a saved value, and I'm keeping it that way.

In the same path, the check "Status != CANCELING" lets a run whose status is already CANCELED go on to update the table. I'll change it to "Status < CANCELING". That only works if CANCELED, and any later status, come after CANCELING in the LinearisationStatus enum, so I need to check the enum's order. The poll-loop check stays as "!= CANCELING".

A test should end a run through the try path and check three things. ResetUponIndex should be back to its value from before Start, entries 17 and 18 should hold the saved bytes, and entry 6 should be 255. Another test should show that a run already marked CANCELED does not change the table.